The car selection and settings scripts are hard to follow because of unclear names and roundabout code. In SelectCar, the flag that records whether every car price is zero is called `_Control`, which says nothing about its purpose. It is also set through a redundant ternary. Save, Load and the previous/next car handlers use temporary variables and double assignments that add nothing. In SetSettings, the loaded control-scheme string is held in `__control`. Please make this code readable with clear names and direct expressions, without changing any behaviour, stored PlayerPrefs keys or values.

Right now SelectCar.Control walks scoreList and sets `_Control` to `(scoreList[i] == 0) ? (true) : (false)`. When the flag goes false it jumps `i` to the end to stop the loop. Afterwards, if the flag is still true, it seeds prices from the index. So the flag means "every price is zero", and with an empty list it keeps its default of false. The name `_Control` hides that meaning, and it clashes visually with the method name Control. I'll rename it `allPricesZero`, update the comment that refers to it, and replace the ternary with the plain comparison `scoreList[i] == 0`, which produces the same bool. I'm leaving the early-exit trick and the `== true` and `== false` comparisons alone. Reworking the loop into a break or an Any call would be a separate structural change, and I want this one to stay a pure rename and simplification.

Save and Load build a local `key` from `carList[i].name`, plus a local `value` in Save, and use each one once. Inlining them gives identical calls to PlayerPrefs.SetFloat and GetFloat with the same key strings. That matters, because the comment says the prefab name is the stored key. Save still calls PlayerPrefs.Save inside the loop. I'm not moving it, since that is outside the scope of this cleanup.

In the two car-switch handlers, `activeCar` is first set to the prefab `carList[counter]` and then immediately overwritten with the result of Instantiate on itself. Passing `carList[counter]` straight to Instantiate is equivalent. The intermediate assignment was never observed, because nothing runs between the two statements. Destroy of the old `activeCar` still happens before, using the previous instance. The counter update, the bounds checks before it and the "ChoseCarInt" write all stay as they are.

In SetSettings, the field `__control` only holds the "control" PlayerPrefs string between reading it and assigning it to `control.value`. A double-underscore name is unclear and easy to confuse with the `control` field, so I'll call it `controlName`. It is private, so only this class uses it. I should still search the project to confirm nothing reaches it by reflection or serialization. As a private non-serialized field, Unity would not store it in scenes.

`_Control` is also private, so renaming it affects no inspector data. The same search applies anyway. The public fields carList, scoreList, artisMik and counter keep their names, which keeps serialized scene values intact.

For verification, a test should pin down the behaviour of Control with scoreList all zeros, with a non-zero entry first and with a non-zero entry later in the list. The first case should seed prices and the others should not. It should also pin that an empty list leaves things untouched, that Save followed by Load round-trips prices under the prefab-name keys, and that the previous and next handlers leave one instance of the selected prefab and write "ChoseCarInt". For settings, LoadSetting should still copy the stored "control" string into `control.value`.